The pause menu is only a bare, unstretched container, so when a match is paused the game behind it stays visible and clickable around Resume and Quit. A paused match should sit behind a menu that covers the whole screen, so players can't act on the board while paused.

SceneCanvas builds the Menu as a plain RectTransform child of the canvas. It gets default anchors and size, draws nothing, and catches no clicks. The Resume and Quit buttons float over a live scene, and the hand, cloud, Tea and Pass buttons around them can still take pointer input while paused. I'll make the Menu an Image instead. An Image is a graphic, so it can block raycasts, and by default it probably does. I'll anchor it from zero to one with a zero sizeDelta so it stretches over the full canvas, whatever the screen size. The buttons stay its children, so they still show on top of the backing.

Covering only works if the Menu draws above everything else, though. The match scene builder adds the votes panel and other widgets after the canvas is made, so that code has to move the Menu to the last sibling once those exist. A test should check that clicks under the paused menu don't reach match buttons, and that Resume and Quit still work.